In the row-parsing code of this torrent search provider, the local variable that holds a result row's table cells is spelled "colums". The misspelling shows up on every line that reads the date, category, comments, link, description, size, seeds and leechers. That makes the code harder to read and harder to search, and it looks careless to anyone maintaining the provider. Please correct the spelling throughout this parsing block. Parsing behaviour, the error-pointer messages and the comments must stay exactly as they are.

For each row node, the parser selects its "td" children into a local HtmlNodeCollection named colums. It sets this.Error and a ParseException unless there are exactly six cells. Then it reads the cells by index. Index 0 is converted into the date and index 1 is cleaned into the category. Index 2 is queried several times with XPath for anchors whose href starts with '/com/', '/get/' or '/tor/'. Those give the comment count, the download link (with a link built from the /tor/ id as the fallback) and the description. Indexes 3, 4 and 5 give the size, seeds and leechers.

The problem is purely the identifier. "colums" is a typo for "columns", and it appears on many lines: the null and count check, every indexer, and each repeated SelectSingleNode call on cell 2. Anyone reading or grepping for "columns" misses it. Because the typo sits in so many expressions, it is also easy to carry it into new code.

I will rename the local to columns wherever it is used in this block and change nothing else. The code tempts me to go further. Cell 2's SelectSingleNode calls run the same XPath two to five times each, and a cached node would be tidier. The cell indexes could also become named constants. Both would change the shape of the logic, and this task is only about readability through naming, so I leave them alone. Mixing a refactor into a rename makes it harder to confirm that behaviour is untouched.

Some strings must stay exactly as they are. "gettting columns" and "checking columns" are values of _InternalErrorPointer, and they probably end up in error reports. They already say "columns"; the first has its own typo, "gettting", but the task asks for the error-pointer messages to be left alone, so I keep it. The Italian comments ("cerco nel DOM...") and the English comments about six cells and the /tor/-to-/get/ fallback also stay as they are.

The variable is local to this method, so nothing outside it can refer to it. A plain compile confirms that I caught every use: any leftover "colums" would fail as an undeclared name. I should still check the rest of the method beyond these blocks, such as the health calculation that follows and any IsWellFormed-related code. If those parts index the cells, they need the same rename; otherwise the build breaks. I should also make sure no existing local called columns is already declared in an enclosing scope, because that would clash.

For tests, behaviour should be identical before and after. A parsing test built on a sample row would pin that down. It would use the date, category, a '/com/' anchor with a number, a '/tor/' anchor with a description, the size, seeds and leechers, and check each parsed field. A second row with only a '/get/' anchor would cover the direct-link branch. A row with the wrong number of cells should still set Error. If such tests already exist, they should pass unchanged.